When F7 writes the product list out and subＣＳＶ書出処理 returns a status other than saved, cancelled or error, the screen says "ＰＤＦではありません。". That no longer fits what the status means, and it misleads users. Such a status should show the standard system message instead.

Right now the handler reads mintCSV_Write_Status. On 0 it saves and goes on to printing. Cancel and error each have their own branch. Every other value falls into the Else branch, which hard-codes "ＰＤＦではありません。" into mcntFPstrMsg and calls cntsubFP_Disp(5). The comment above it says status 2 means the name does not end in .PDF. The test that drives F7 with a .txt name and expects that text is being cut back to cover only the cancel case, so the not-a-PDF path probably no longer applies.

I could add a branch just for 2, but what any other status means is really "nothing printable." So the catch-all should take its wording from the message table, the way the other branches do. I'll call gobjCommDB.FncGET_MSG with C_伝票番号 and set mstrMsg_1 only when the lookup succeeds. The panel still shows in mode 5 either way. I'll also rewrite the status comment. Printing must still happen only on 0. The test should still check that a cancel leaves the file name empty, shows "キャンセルされました。", and leaves the print form unopened.